Opening the mailbox today only marks mail and notices as read. No mailbox screen appears, so players cannot read their mail, claim attachments or reach customer service from it. Opening the mailbox should show a real screen, and closing it should hide that screen along with any contact page opened from it.

Right now MailBox.OpenUI records the read count in PlayerPrefs, marks MailNotice as read and sends ClientObserver.Notice. CloseUI only closes the Contact page. There is no mailbox screen behind these calls, so the mail button clears the light and nothing else happens. MailBoxUI will supply that screen: a list of mails, mail content, a claim-attachment button and a contact button. I'll keep a lazily fetched _UI reference from UIStation.Class<MailBoxUI>(). OpenUI shows it after the read bookkeeping, so the notice sent there still reaches listeners first. CloseUI hides it, and only if it was ever created, because CloseUI can be called before OpenUI. MailBoxUI's back button and OnBackPressed both route through MailBox.CloseUI. That way, closing from either path also closes the contact page.

MailBoxUI has to be listed in GameRegistry's UI types. The test should pin several things down. Picking a mail shows its content. Claiming sends 8,3 with the mail ID. A failed claim keeps the mail, and a successful one removes it. Returning from the contact page leaves neither ContactUI nor MailBoxUI in the tree, so the map is back in front.